Several local variables have names that say the wrong thing. In the admin password update, the timestamp written to EditDate is called as if it were a login time. Elsewhere a success flag is named `err`. Readers misread intent. Names should match what the values mean, with behaviour unchanged.

In the password-change routine, the current time is formatted as yyyy-MM-dd HH:mm:ss into a local called logindate. That string is then placed in the EditDate column of the BS_Admin update, together with the hashed password. Nothing about it relates to logging in. The name was probably carried over from login code, and anyone maintaining the update could assume the wrong column or meaning. I'll rename the local after the column it fills. I won't inline the DateTime.Now formatting into the AppendFormat call, because a named value keeps the SQL line readable and keeps the edit minimal.

The variable lives only inside this try block, so the rename touches its declaration and its single use. I still need to check that nothing else in the method reads it. The same cleanup applies to sibling pages. There, a boolean named err or flag starts true and means success, so it becomes bSuccess. The generic m1 and di become menu and userInfo. Since this is purely a rename, a test should confirm the update still stores the hashed password and a correctly formatted current timestamp for the given UserID.